The company-information screen still asks for the old "Add" permission when deciding whether a user can load or remove the logo image or save. The permission vocabulary is moving to CRUD-style names such as Create, Read, Update and Delete. This screen should check the matching new permission so its buttons keep working and stay consistent with the rest of the client.

Today CanExecute_CommandLoadImage, CanExecute_CommandRemoveImage and CanExecute_CommandSave each call SystemObject.CheckPermission for "Informações da empresa" with an empty method name and PermissionTypes.Add. The PermissionTypes members are being renamed across the code base: View becomes Read, Edit becomes Update, ZERO becomes None, and the specialised flags like RegisterSettings and ExportSchema are folded into Execute. Add is probably going away too, so these three checks need to move to its replacement, Create.

I'm keeping the entity name, the empty method argument and the call shape as they are. CheckPermission now defaults methodname to "" and permtype to All, so I could drop the empty string, but that is a separate cleanup. The menu entry that opens this screen now checks Read|Update. A user who can open the screen but lacks Create would see load, remove and save disabled. That matches the behaviour before, as long as stored permissions map the old Add bit onto Create, and that mapping still needs a look. A test should confirm that a non-admin with only Create on this entity can save and change the image, and one without it cannot.